The store flow cannot be driven from the interface. After the player opens help in a level with too few coins, there should be a working store panel. Its all-levels row shows its label ("All levels" in English) and asks the payment panel for the all-levels hint purchase. Its close button removes it. Today the tests can only reach that purchase by calling the game manager directly. Also, reloading the home scene leaves the home panel's open flag set from before, when it should start cleared.

Right now the progress test reaches the all-levels hint purchase by calling buyAllHelp on the game manager and checking for the tree_alltips_new log. That proves the purchase call exists but not that a player can reach it. The store panel's rows need behaviour: a row only asks for its product, and the payment's answer grants it. Gold goes through BuyProduct with the 20-coin product, the current level through buyHelp, and all levels through buyAllHelp. Close only destroys the panel. The test should then click through the UI rather than call the manager.

Driving the UI brings an ordering problem. The earlier reqHelp11 call leaves a payment panel open whose body reads "第2关游戏提示". If it stays open, the later check of the Pay body path could hit the old panel and not the one the store opens. So I step the host once, so the panel's Start has registered its click events, and then click its close. After that I set coins to 2 and click the help button. The test checks that the help panel exists and that the store's allLevel label reads "All levels", so the store has to be present at that point too. Clicking allLevel should bring up a payment panel whose body is "所有关卡全部提示". Clicking the store's close should leave no storePanel(Clone) behind. The buyHelp check that follows stays as it is.

The second gap is homePanel.isOpen. It is probably a static flag, so it outlives a scene reload. The test sets it to true, starts "home" again, and polls until a log mentioning config.example appears, up to 500 steps with short sleeps, because loading is not instant. Then it asserts the flag is false, so the home panel must reset it whenever the home scene comes up. The test changes for the achievement panel and the update panel follow the same pattern of real clicks.